The ToolForm code-behind is harder to follow than it should be because several names say the wrong thing. The handler wired to the picture box click is named as if it posts a tweet, although that click starts taking a snapshot. The background worker's work method is named as a click handler. The result of the Twitter authentication call is stored in a flag that reads as "invalidated". The three file-watcher handlers also carry a dead local and a pointless null check. Behaviour should stay exactly the same, but the names and handlers should read truthfully so future changes are not misled.

ToolForm wires its picture box Click event to _postTweetClicked. That handler does not post anything directly; it checks that _dispatchUI is present and not disposed. Posting actually happens in the BackgroundWorker's DoWork handler, which is named _postUpdateClicked even though it takes a DoWorkEventArgs and runs on a pool thread, not in response to a click. In the authentication path, the bool returned by TwitterUpdate.Authenticate() goes into isInvalidated, and the failure branch is "if not isInvalidated". That reads as a double negative, while it really means the call did not authenticate. Each of _cacheChanged, _cacheCreated and _cacheDeleted declares a RefreshCallback cd as null and then checks it for null before building it. That check can never be false, so the local does nothing.

I'll rename the click handler to _takeSnapshotClicked, which matches what the user is doing when they click the picture box. I'll rename the DoWork method to _postUpdate so it no longer suggests UI-thread event handling. The flag becomes isAuthenticated, and the condition stays "if not", so the failure message strings.s_twitter_auth_failed still shows on a false result. The watcher handlers will call this.Invoke(new RefreshCallback(_authenticationControl)) inline. I could hoist a shared delegate into a field or merge the three handlers into one, but that is a structural change, and the aim here is clarity without altering wiring. Creating a delegate per event costs nothing meaningful.

The rename of the click handler also has to be applied in the designer file, where _pictureBox.Click is subscribed with a new EventHandler. If I miss it, the build breaks. The worker subscription in the constructor area, _worker.DoWork, must point at the new _postUpdate name. RunWorkerCompleted and _postUpdateCompleted stay as they are. I should search the project for any other references to the old names, since reflection-based or string-based hookups would not fail at compile time.

Nothing observable should change, so a test should pin that down. Clicking the picture box should still start the snapshot flow. The worker should still receive the (string, Image) tuple and complete by closing the progress box. A failed Authenticate() should still show the failure message and return early. A file-watcher event raised off the UI thread should still marshal to _authenticationControl through Invoke.